Sale factors and pharmacy factors that are created or edited without being fully paid never appear when the lists are filtered for debts (DebtMoreThan). The factor's outstanding balance is never recorded, so the debt filter cannot find anyone who still owes money. Both kinds of factor should store what is left to pay at creation and at every edit, so that debtors can be found.

The mapping profile maps CreatePharmacyFactorDto and UpdatePharmacyFactorDto onto SaleFactor with plain CreateMap calls. It maps AddSaleFactorDto with only a SaleDate rule, and EditSaleFactorDto inherits that rule through IncludeBase. None of these maps sets SaleFactor.Balance. The DTOs carry Payable and Paid, but there is probably no Balance member on them, so convention mapping leaves Balance at its default. The debt filters on the list endpoints probably compare against Balance, which explains why an owing factor is never returned. The fix is to derive Balance as Payable minus Paid in the mapping. I could compute it in each service's create and update methods, but that would mean four places to keep in sync. The mapping already holds per-field rules like the SaleDate fallback, so the rule belongs there. For the pharmacy pair, I make the update map IncludeBase the create map, the same way the sale-factor edit map already inherits from the add map. That way the edit path picks up the rule and cannot drift. A fully paid factor gets a zero balance. Overpayment would go negative, and I leave that alone.

The test should create two sales and two pharmacy factors with a Payable of 400. One of each is paid 400 and one of each is paid 100. It then queries both lists with DebtMoreThan = 1 and asserts that exactly the two underpaid factors come back.